The "所要時間" (elapsed time) label on the graph windows shows the wrong number of days when the 2048-sample span reaches a month or more. The day count wraps back around instead of growing. Long sampling intervals therefore display a misleading duration. The label should show the true number of whole days elapsed, however long the span is, in every graph window.

Right now the code starts from a default DateTime and adds Sampling milliseconds 2048 times. It then reads Day - 1 as the whole-day count, with Hour and Minute giving the rest. That only works while the total stays inside the first month. Once the span passes the end of January, the extra days roll into Month, which is never read. Day then restarts, so the shown day count wraps. The Hour and Minute parts are unaffected, because they are time-of-day components.

I'll take the days from the TimeSpan between the accumulated value and new DateTime(), using its Days property. I'll keep Hour and Minute as they are. Adding Month and Year into the formula would still depend on month lengths. The TimeSpan count is simply correct. The same Day - 1 idiom appears in many graph handlers, and each one needs the same edit. The comments that explain Day - 1 need rewording too. A test should pin down that a span over 31 days, for example, shows the full day count rather than the wrapped one. It should also check that a span under a day still omits 日.